Several tutorial note scripts compare their flags against a throwaway local variable that only holds true, named tempBool, a, set_true, unityscript_bool_true and so on. This makes simple conditions harder to read and review. The conditions should read directly, with behaviour left exactly as it is.

In NOTE_hover.Update, a local tempBool is set to true and then used as the right-hand side of three comparisons: NOTE_engOn.showTutorial, showHoverNote and Hover.hoverIsOn. The variable is never reassigned, so each comparison simply tests whether the flag is true. The same pattern appears in the other note scripts under different names (a, set_true, show, unityscript_bool_true). What the local obscures is that these are plain flag checks. I compare against the literal true instead of dropping the comparison altogether. That keeps each condition's shape identical and makes it obvious the logic is untouched.

Nothing else in NOTE_hover changes. The ground-distance check with its 10 threshold, setting showHoverNote, enabling guiTexture, and calling Delay when hover is on all stay as they are. The other note scripts need the same treatment so the style stays consistent. Since behaviour should not change, a test only needs to confirm that the hover hint still appears above that distance and still hands over as soon as hover mode turns on.